Once a level has failed, the failure keeps being handled again on later checks. An empty stealth bar or a nearly expired timer keeps triggering the fail path, and time and health can both fire it. A failed level should be handled exactly once. Separately, reaching the last mission (past mission 9) should be recorded as the final mission.

CheckLevelFailure only returns early when both MainGameInfo.levelComplete and levelFinished are true. Nothing stops it after a failure. The stealth check keeps forcing health to 0 while secrecySlider.value is at or below 0 and the level is not complete. The timer branch fails at one second or less. Any later call therefore re-enters the fail handling. I will add a second early return on MainGameInfo.levelFail. That makes the whole method idempotent once failed, and it covers the timer branch as well as the health branch. Guarding the stealth check itself would only fix one of the two triggers. The stealth comment needs updating to say the failure happens once.

In the win handling, the currentMission > 9 branch shows the final briefing and camera but never sets finalMission. I will set it there, since other code probably reads that flag. A test should empty the stealth bar, keep running frames, and confirm the fail path runs once. It should also cover running out of time after a health failure.